The comment above TypeArticle says 22 unmapped article-type names (34 references) were "left as is". It should say which of those Bll and SageFramework2 names map to Gamme or Standard by meaning, so readers know how references resolve to enum members.

Today the header comment on TypeArticle lists two mappings, one onto Gamme and one onto Standard. It then ends with a single line saying that 22 other names (34 references) name no defined member and were left as is. That line is now out of date. Most of those names do correspond to an existing member when read by meaning in the Bll and SageFramework2 code: GrilleColoris, MATRICIEL and TypeTailleCouleur describe a product with variants, so they belong under Gamme. Names like ProduitBase, Simple-style and EnUnite belong under Standard.

I keep the existing first-pass lines and only reword the summary line so it points to the new block. Then I add grouped Gamme and Standard lines, using the same "Issue 9/10" header as the sibling enums (TypeMouvement, TypeSuiviStock, TypeEmplacement and the others) for consistency. Two names really do mean no defined member. Their case labels and ||/&& operands are dropped, and the comment states this.

A check should confirm that the 22 names are fully accounted for: the mapped ones plus the 2 dropped ones. No enum values change.